The QC settings code that records approval entries and loads approval levels (`GetQualityControlAuthDetails`) still lives under the old `Almeno` namespaces. The rest of the QC business layer now uses `Focus`. As a result, this part of `QCSettings` no longer joins the class that the other files declare. Its references to `Almeno.*` types and namespaces also don't match the renamed projects. This file needs to sit in the same `Focus` namespace as its siblings and use the `Focus` types, so the QC layer builds as one consistent class. The approval logic itself must not change.

This file declares `public partial class QCSettings` inside `namespace Almeno.QC.BL`. It pulls in `Almeno.DatabaseFactory`, `Almeno.Common.DataStructs` and `Almeno.QC.DataStructs`, and aliases `MRP` to `Almeno.Common.DataStructs`. The other QC business files now declare `namespace Focus.QC.BL`. One of them has just turned its `QCSettings` from a plain class into a `partial class`, because it expects to combine with pieces like this one. As long as this file keeps the `Almeno` namespace, the compiler sees two unrelated `QCSettings` types. The members here, including `GetQualityControlAuthDetails` and the approval-entry method that calls it, would not be reachable from code that uses `Focus.QC.BL.QCSettings`.

The fix is the same rename that is happening across the layer. I switch the namespace to `Focus.QC.BL` and the using directives to `Focus.DatabaseFactory`, `Focus.Common.DataStructs` and `Focus.QC.DataStructs`. I also repoint the `MRP` alias at `Focus.Common.DataStructs`. I place that alias inside the namespace block, next to the class. Another file in this layer already keeps its usings inside the namespace, so this keeps the style consistent. The alias target is fully qualified, so it should still resolve from inside `Focus.QC.BL`. I will confirm that no nested `Focus` namespace under `Focus.QC.BL` could shadow it.

The easy thing to miss is the fully qualified type names. This file spells out `Almeno.Masters.DataStructs.AuthorizationDetails` and `Almeno.Masters.DataStructs.AuthorizationUserSelection` instead of importing the namespace. It probably does that to avoid a clash with a same-named type from another imported namespace, so I keep the full qualification and only change the root to `Focus`. That covers several places:
- the local in the approval-entry method
- the public return type of `GetQualityControlAuthDetails`
- the locals for the detail object and the detail list
- the user-selection list and object
- the `new` expressions inside both reader loops

The return type matters most. Callers elsewhere probably expect `List<Focus.Masters.DataStructs.AuthorizationDetails>`, and any leftover `Almeno` reference would fail to compile or mismatch types.

The behaviour must stay exactly as it is:
- The approval entry is only made when `iDocId > 0` and the auth-detail list is non-null with at least one element.
- The year id from `FConvert.GetYearId(iCompanyId)` still picks the per-year table suffix.
- `strOrWhere` still starts with `isnull(AUS.bMarkDeleted,0)=0 and` ahead of the detail-id predicate.
- A detail id that isn't positive is still passed over when user selections are loaded.
- The documented contract holds: an empty list plus `strError` when no levels exist, and null on an exception.

I am only touching names, not SQL text or control flow. I also need to search the whole solution for any remaining `Almeno.` references, including other `QCSettings` partials and any reflection or config strings that carry the old namespace. `FConvert` resolves through `Focus.Common.DataStructs` now, which the sibling file also relies on. The enum changes in the QC data structs, such as the extra aliases on `NONE`, are a separate concern. They shouldn't affect the `QCScreen` and `ProductionScreen` parameters used here.

For verification, the main check is that the QC business project compiles and that only one `Focus.QC.BL.QCSettings` type exists, containing both this file's members and the sibling's. A test should call `GetQualityControlAuthDetails` for a screen that has approval levels and confirm it returns `Focus.Masters.DataStructs.AuthorizationDetails` items with user selections attached. It should also cover a screen with no levels and confirm an empty list with `strError` set. Finally, it should check that the approval-entry path still skips documents with a non-positive id.